In the 品类波段季节 detail report, tapping a column header such as 订货金额 sorts in the opposite direction to the one its sort icon shows. The first tap should sort descending and the second ascending, matching the icon, so buyers are not misled about the ranking.

The sorting code checks the sort type against the string "2" and sorts descending when it matches. It does this for decimal columns (DataType 2), numeric columns (DataType 1 or 4) and text columns (DataType 0). The value sent on the first tap, which the icon draws as descending, is probably "1", so every column type ends up reversed. The fix is to compare against "1" in all three branches. It should not be made in the header or icon code, because the icon already matches the intended order and only the comparisons are out of step. All three branches need the same change, or text columns would still be reversed while numeric ones are right.

The test opens the 外套 row, taps 订货金额 twice and checks the wave order both times: first 第三波 then 第一波, then the reverse. It then goes back, so the existing 裤装 detail checks still start from the list.